When the system clock is set backwards, periodic diagnosis stops running. The scheduler waits on wall-clock deadlines that now lie hours in the future, so faults go undiagnosed. Timeouts and rate or stability windows have the same weakness. Diagnosis and timing should keep working when the user changes the date or time, and a test should prove it.

The DiagnosisManager loop stamps each registered item with a next-due DateTime.UtcNow plus its interval. An item runs when its stamp is at or before now. In the test, the system date and time are set back to 06:30 on some day. Every stamp taken before that is then far ahead of the new now, so nothing becomes due again until the wall clock catches up. The dispatcher's read deadline and the rate and Stability sample windows have the same flaw, because they compute elapsed time as the difference of two wall-clock readings. I plan to move all of them to monotonic sources: Stopwatch.GetTimestamp with Stopwatch.Frequency for the diagnosis items and the sample queues, and Environment.TickCount for the dispatcher deadline, whose integer subtraction is wraparound-tolerant. Keeping DateTime and adding a check for backward jumps would work around one symptom and leave the other paths exposed.

The existing clock test already sets the date back and waits for it to be published. I extend it at that point. It opens a diagnosis test whose values set the 0x08 bit in the second byte, then waits until GetFactoryDiagnosticLiveData reports exception code 214. That proves the loop is still ticking after the clock moved. The finally block must close the diagnosis test before it restores the date, so a failed run does not leave the fault injected.